The pulse test spells out fully qualified names such as UnityEngine.Camera, UnityEngine.Vector3 and System.Math inline, which makes the counter-position check hard to read. Alongside this, HintController carries a leftover local array it never uses. The wanted outcome is cleaner code that behaves exactly as before.

The pulse test works out where each hint counter should sit. It takes the world position of tile (0, 0), shifts it 0.4 units left, projects it with Camera.main.WorldToScreenPoint and rounds the x value. That matches how HintController places each counter: 0.4 units left of the row's first cell. The line works but is noisy, because every Unity and System type is written out in full. I plan to add using directives for System and UnityEngine and shorten the references to Camera, Vector3 and Math. Nothing else in the assertion changes, so the test still pins down that the counters for rows 0, 2 and 3 share one left edge and sit at those rows' heights.

One thing to check is whether importing both namespaces makes any name in the file ambiguous, Random for example, even though only Math, Camera and Vector3 are used here. In HintController, arrLetters is assigned but never read, and the comment right below says the row's first cell may hold no tile, so I'm deleting it. That file needs no other change.